The local variable names across the carbon components are misleading. In the geometry-based quantity component the new CarbonQuantity object is called `carbonComponent`, which reads like a component rather than a quantity. Elsewhere, names are offset from what they hold or are cryptic abbreviations. This makes the code harder to read and review. I want the names to say what each variable actually holds, with behaviour unchanged: same quantities, same multiplier handling, and the same outputs.

In this method I build a `Model.CarbonQuantity` and name it `carbonComponent`. I then fill in its Quantity in one of two ways. Mode 0 switches on `comp.ComponentUnit`, where "m", "m2" and "m3" call Length, Area or Volume, and any other unit falls back to 1 with a warning. Modes 1 to 3 call Length, Area and Volume directly, and mode 4 sets 1. After every branch I multiply by `multi`, set ShearingLayer and output the object. The problem is only the name. The object is a quantity, not a component, and `comp` is already the actual component, so `carbonComponent.Component = comp` is confusing to read.

I'll rename it to `quantity`. That matches the type and the naming I'm using in the expression-based quantity component, which also moves to `quantity`. I considered `carbonQuantity`, but inside a method that only deals with quantities it adds length without adding clarity. The result is `quantity.Quantity`, which reads a little redundant, but it is unambiguous. Renaming the model property itself would spread well beyond this file, so I'm leaving it alone.

Nothing functional changes. The switch cases, the default warning, the multiplier applied after every branch and `da.SetData(0, …)` all stay the same. The other renames go alongside this one: the A–D interval variables, the range parsing in the goo cast, and the factor variables in the building calculator. A test needs little more than a check that output stays identical, for example 5 m of curves with a multiplier of 2 still gives 10, and an unknown unit still gives the multiplier value and a warning.